In a 1-vs-1 PvP match where the second player sits in the red team's second seat (seat 3) and seat 1 is empty, the loading screen fails to show that player in the red team's visible slot. This happens on a normal start and also when a dropped player rejoins and goes through loading again. The loading screen should show that player's hero and name in the red slot. The unused slots should stay hidden.

The loading screen has two paths that fill the hero transforms. In the room-based path, when seat 1 is empty and seat 3 is filled, the code overwrites hero[3] with hero[1] instead of swapping them. Both entries then point at the same transform. The red team's Hero1 slot therefore ends up being the object that is later set inactive, or the one that gets reused. In the rejoin path, which reads HeroData.allPlayersHero, empty seats are counted with `nickname != string.Empty`, so a null nickname counts as a player. The fill loop then only runs to HeroCountInfo. Seat indices don't match player counts, so a player in seat 3 with seat 1 empty is never reached when the count is 2.

I'll make the first path a real swap of hero[1] and hero[3]. In the rejoin path I'll count players with string.IsNullOrEmpty. For the 1v1 layout, when there are 4 seats, seat 1 is empty and seat 3 is filled, I'll do the same swap there as well. Each seat index then lands on the transform that sits at the visible red position. The fill loop has to cover every seat in allPlayersHero. It already skips seats whose selectedHero is not valid, so empty seats probably stay untouched, but I still need to check that. I considered remapping the indices inside the loop. Swapping the transforms up front keeps the two paths consistent, so I'm doing that instead.

A test should move the second player into the red team's second seat and start the game. It should assert that RedTeam/Hero1 is active and shows that player's name, and that Hero2 is inactive. Then it should disconnect, rejoin, and check the same things on the rejoin loading screen.